Setting up an opponent in the challenge fights screen can crash. When the opponent is built without explicit body parts, its custom robot data is null, yet the code still reads the custom tier when applying the overridden APS. Those fights should load normally and use the robot's own tier.

At the end of the opponent setup, `SetOverriddenAPS` is called with `(int)oppRobo.CustomRobotData.CustomRobotTier`. According to the existing comment, `CustomRobotTier` is only assigned in the `m_BodyPartsOf` branch, and the other branch sets `CustomRobotData` to null. So for every opponent that goes down the other path, this dereference is a null reference and the screen fails before `Globals.opponentRobot` is assigned.

I don't want to move the call into the body-parts branch, because the overridden APS should probably still apply to every opponent. I also don't want to invent a default tier. My plan is to guard the read: when `CustomRobotData` is non-null I use its tier, and otherwise I fall back to `oppRobo.MyTier`, which is the robot's own tier. I'll reword the comment to say that. A test should cover both paths: a challenge without body parts loads and gets `MyTier`, and one with body parts still gets the custom tier.